The field search treats a field as "text" based on how it is edited (an input box) rather than on what the field holds. A character column edited some other way misses the empty-value rule and the plain LIKE. A numeric field edited through an input box goes to LIKE without a string conversion. Prefix and mid-match searches should act on the field's real data type, so every text column behaves the same way.

Right now the search builder checks `dto.FieldType` against `FieldsType.InputBox` in three places. The first check decides whether an empty `DataValue` switches the search to `FieldsSearchMode.Accurate` and sets `flagPluField`, so the field matches "equal to the value or null". The other two, in the prefix-match branch and the `MidMatch` branch, decide whether the property projection gets wrapped in `Projections.Cast` to `NHibernateUtil.String` before `Restrictions.Like`. All three are really asking "is this column character data?". The UI control type only answers that by chance. The fix is to compare against `DataType.String` in all three places and leave the surrounding logic alone. Converting the control type to a data type at each call site would spread the same mistake around, so I won't do that.

I still need to confirm that the dto's `FieldType` now carries a `DataType`, and update whatever fills it in so every field declares its data type. Otherwise the comparisons won't compile, or they will quietly never match. A null `DataValue` would still throw on `ToString()` as it does today. Tests should check three things. A string field with an empty value becomes an accurate/null match. A numeric field under prefix or mid match gets the string cast. A string field goes to LIKE with no cast.